In the test that checks event listing returns the event along with its document and partner, the event setup is a long chain of property assignments on a factory-created object. Make that setup read as one compact construction so the test's intent is easier to see.

Right now ListarTrazOEventoComODocumentoEOParceiro builds its fixture by asking DBInvOne.CreateObject for an EventProcessNfe. It then sets CompanyId, ProcessBatchId, EventTypeEnum, StatusEnum and DateHourEvent one statement at a time and finally calls Add on the object. That is seven lines of ceremony before the part that matters, which is calling GetEventsByFilters with the note's company and batch and asserting on the result. I want to construct the event with an object initializer and hand it to DBInvOne.Save, which gives the same field values in a single expression.

The assumption I need to check is that Save on a freshly constructed EventProcessNfe persists it the way CreateObject followed by Add does. If CreateObject wires up a connection or defaults that Add depends on, a plain new instance could behave differently. I still need to look at Save to confirm it inserts a new row rather than updating an existing one. The test's assertions stay as they are. If it passes unchanged, the event is still found by company and batch and comes back joined to its document and partner.